Two problems in the Vulkan offscreen renderer. When the FSR upscaling path runs, the viewport properties it exposes are not updated to match the upscaled output, so consumers see stale placement. Separately, a suboptimal swapchain acquire is treated as a fatal error, though the image is still usable. Both should just work.

In the FSR branch, once the computed viewport fits within `_capabilities.MaxTextureSize`, the code records the EASU and RCAS passes directly from the local `viewport`. It never writes `ViewportX`, `ViewportY`, `ViewportWidth` or `ViewportHeight`, so anything reading those properties probably gets values from an earlier path or frame. The fix is to assign all four from the local viewport before `EnsureFsrTarget`, so they reflect exactly what FSR renders into. When the size check fails, the properties are left untouched, which is probably handled by the fallback path, but I should check that.

Around `vkAcquireNextImageKHR`, one result already causes an early return, and everything else goes through `Check`, which throws on `SuboptimalKhr`. Suboptimal still hands back a valid image, so I skip `Check` for that case and keep going. Recreating the swapchain is probably handled elsewhere. A test should check that the viewport properties match `ViewportCalculator.Compute` under FSR, and that a suboptimal acquire neither throws nor skips the frame.